The options form still refers to types through the DataSpace namespace, which the project no longer uses, so the form probably fails to compile. I want it to use the Options, Plugins and ChangedEvent types from its own GALRALIX.OptionsComponents namespace, as the rest of the codebase now does. The goal is a clean build, with the change-notification wiring behaving as it does today.

The form imports DataSpace and qualifies the Plugins and Reports Changed handlers as DataSpace.Options.ChangedEvent, both when it subscribes and when it unsubscribes. Other lines in the same method already use the local types. A working copy is built with new Options(Common.Options), the Cases handler is subscribed with plain Options.ChangedEvent, and PluginsSelected uses Plugins.SelectedEvent. So the form mixes two namespaces. If DataSpace is no longer referenced, the using directive and the qualified names probably break the build. The sibling files are doing the same cleanup, dropping stale usings and long qualifiers such as ExportLibrary.ExportEngine and GALRALIX.Reports.WizardReportManager. I should still check whether DataSpace is referenced anywhere else in the project.

The fix is to drop the using DataSpace directive and write every handler type as Options.ChangedEvent, resolved from GALRALIX.OptionsComponents. I'm not adding a namespace alias, because the form already lives in the namespace that holds these types. The important part is symmetry. Delegate removal matches on target and method, so the unsubscribe calls must use the same delegate type as the subscribe calls, or the copied options could keep calling into the closed form. A test should open and close the dialog, check that changing the plugins, reports and cases paths still fires the handlers, and check that after closing no handler remains attached to the copy.